In the Jack ghost zombie, the darkness check and the per-frame ghost update use a local named `_ghost`, the same name as the `ghost` field apart from a leading underscore. The inner loop variable is called `z`, even though it is a grid row offset and not height. Comments exist only to explain these names. Rename them so the code reads correctly without those explanations, with no change in behaviour.

Today `CheckGhost` starts with a local `_ghost` set to true. It walks the 3x3 block of cells around `gridPos` with offsets `x` and `z` from -1 to 1. As soon as `GetMapCell` returns a valid cell whose `HasLight()` is true, it clears the flag and breaks out of both loops, then returns the flag. The processing loop calls it while `IsInsideComponentBattlefield` holds, stores the result in another `_ghost` local, and assigns `ghost` only if the value differs, so the setter runs only on a change. The `_ghost` name next to the `ghost` field, and `z` being used as the Y of a `Vector2I`, are both easy to misread. That is why the comments explain them. I'm renaming instead of keeping the comments: `shouldBeGhost` at the call site, `inDarkness` inside `CheckGhost`, and `dy` for the row offset. Then the comments that only justified the names can go. I keep the one about the setter running only on a change.

Nothing else should change. The loop bounds, the early break, the validity check, and the compare-before-assign stay exactly as they are. Other files are getting similar local renames, and I should check that none of them depend on these names. A test should confirm that a light anywhere in the 3x3 block, corners included, makes `CheckGhost` return false, and that a fully dark block returns true.